The UI layout code finds core game resources by bare numeric type ids: player level is 6, food is 33, gold is 3 and gems are 2. The same numbers are copied across the header bars, the player window, the collection upgrade tab and the quest window. A reader cannot tell what `OfTypeId(6)` means without looking it up, and if an id changes, every copy has to be found by hand. These lookups should name the resource they mean, with the ids defined in one shared place. Nothing visible in the game should change.

In this layout file the header variants find the player level with `GameState.OfTypeId(6)` for `Txt.HeaderPlayerLvl`, in three places. The food counter beside the buy-food button reads `OfTypeId(33)`. `EnsureInit` builds the smoothed gold and gem counters from `OfTypeId(3)` and `OfTypeId(2)`. None of these numbers says what it is. The same values are scattered elsewhere too: the player window reads 6 and 1 and the bonus ids 38 to 51, the collection window filters costs on `TypeId == 3`, and the quest window maps 6 to 3 when it looks for relevant missions. This is not one bug. The problem is that the code is hard to read and fragile to change.

I want one set of named ids, `PermanentId`, holding `IdPlayerLevel`, `IdFood`, `IdGold`, `IdGem` and `IdExperience`, plus `Bonus*` names for the stat bonuses. Every call site should use those names. I could instead add a small local constant in each file, or a helper such as a `PlayerLevel()` accessor on `GameState`. Local constants would still spread the numbers across several files. An accessor would fit only the plain `OfTypeId(x).NumValue` pattern. It would not cover comparisons like `el.Item.TypeId == 3`, the bonus `Calc` calls, or `MissionFinder.FindRelevantMissions`. A shared id class covers all of those with one vocabulary. For the same reason, the quest code should compare against a named state such as `SQuest.REWARD_READY` rather than a bare 3.

The main risk is typing the wrong value when I bring the names in. Each name must map exactly to the number it replaces: player level to 6, food to 33, gold to 3, gem to 2, experience to 1. The bonus names need care, because the player window lists them out of numeric order (40, 38, 39, 44 and so on). The display order has to stay as it is, so each `Calc` line gets the name for the number it had, not the next one in the list. The constants should probably be `int` (or `const int`) so they fit `OfTypeId`'s parameter and `TypeId` comparisons without casts. One place in the ahoy window calls it as `state.PermanentId`, so the class should sit in the `state` namespace, which the other files presumably already import.

While I am here, I will remove a needless cast in the mission map. `X.ImgFixed` currently receives `(Prop<bool>) (m.NumValue.Get() == 1)`. The `Prop<bool>` parameter probably converts from a plain `bool` implicitly, so the cast does nothing. Removing it changes nothing at runtime, because the condition is still evaluated once, when the marker is built. The quest window's `(U)200` argument is a similar case and can go as well.

The rest of the project has to follow, beyond the windows already mentioned. Any remaining `OfTypeId(<literal>)` calls or `TypeId == <literal>` checks for these resources should be searched out, so the numeric form does not survive in a few places and confuse readers later. Server-side or data-side definitions of these ids are outside this refactor, but `PermanentId` must agree with them.

Since behaviour should not change at all, a test should pin down the values themselves. `IdPlayerLevel` is 6, `IdFood` is 33, `IdGold` is 3, `IdGem` is 2 and `IdExperience` is 1, and each `Bonus*` name equals the number it replaced, such as `BonusMovementSpeed` at 43 and `BonusAttackSpeed` at 42. A second check would confirm that the smoothed gold and gem counters still follow their resources' values after `EnsureInit`.